The test that signs Form 16A with a certificate from the current user's store does all of its setup inline. It puts the private key where Mono looks for it, adds the certificate to the "MY" store, and then removes both in a Try/Finally. Other signing tests now need a store certificate too, including a Form 16 wizard test where the user picks a certificate from the list. Copying that fragile Mono-specific setup into each one is error-prone. The goal is a reusable way for any test to get a store certificate by common name, with the certificate and its key reliably gone afterwards.

Today the store test builds a PFX through MakePfx and loads it as an X509Certificate2 with Exportable and PersistKeySet. Mono's store saves only the certificate. When it reads the certificate back, it looks for the private key in a key container whose name is the upper-case hex SHA-256 of the certificate's to-be-signed bytes. So the test computes that hash with the BouncyCastle X509CertificateParser, imports the RSA parameters into an RSACryptoServiceProvider for that container, and sets PersistKeyInCsp. Only then does it add the certificate to the store. Its Finally removes the certificate, closes the store and clears the key.

I want to move this into the Certificates helper module as a small IDisposable class. Its constructor takes a common name, and Dispose undoes the setup. A Using block then gives every test the same setup and cleanup, and a certificate can share one Using statement with other disposables like the message-box answerer. I'm not writing a plain helper function that returns the cert and key, because each caller would then need its own Try/Finally, and that ordering is easy to get wrong. The key container has to exist before the Add, and on disposal the certificate leaves the store before the key is dropped. Since the key only needs to be exported, not persisted through the PFX load, I load with Exportable alone.

Every store operation opens its own X509Store in a Using block, so no store handle stays open between construction and disposal. The existing store test becomes a Using around its body and keeps its assertions on the signer common name and "Signature is Valid". The new Form 16 wizard test probably relies on "Form16 Signer" showing up in DGCertList, so the helper must leave the certificate visible with a usable key. Leaving nothing behind after Dispose matters too, so a later run never finds a stale entry with the same name.